When numbering wraps between a minimum and a maximum, the start value can come out wrong. With a minimum other than 1 it can even fall below the minimum. Later steps also do not always land on the value the running sequence would reach. Wrapped start values should always stay inside min..max and match the sequence.

`CheckAndSetMinMax` folds an over-maximum start by taking `startNumber % interval`, with interval being `maximum - minimum + 1`, and maps 0 to `maximum`. That only works when the minimum lines up with the modulus. With min 2 and max 5 the interval is 4, and a start of 9 becomes 1, which is below the minimum. I will count from the minimum instead: `(startNumber - minimum) % interval + minimum`. This always lands in min..max and removes the zero special case, since a start of 10 with min 1 and max 5 now gives 5 directly. The same fold lives in the other `NumberingHelper`, so both get this fix.

The step offset is also computed as one jump, `startValue += step * currentStep`, with a single wrap afterwards. I will advance one step at a time and call `CheckAndSetMinMax` after each step, so the start follows the same path the sequence takes. That matters if the wrap logic does anything beyond a plain fold. I keep the check after the loop so that currentStep 0 is still normalised. A maximum of 0 still means no wrapping.

Tests should cover min 2, max 5 with start 9 (expect 5), min 1, max 5 with 10 and 12, and a currentStep that crosses the maximum more than once.